The roof, door-frame and door tests in BuildRoofTests find their ground by hunting near the first colonist for a free patch. They step outward from an offset, check that the floor preview takes the whole area, and retry or cancel blueprints when a wall is refused. The spot they land on depends on what earlier tests left behind, so runs are order-dependent and flaky, and the tests build right beside the colonists. Each of these tests should instead build on ground of its own that no other test touches. Where a test builds should be fixed and predictable.

Today RoomWithDoorway takes an offset (dx, dz) and loops. Each try selects the floor tool and asks BuildTests.FreeFloorArea for a 3 x 3 patch. It drags the floor, three wall runs and a door frame in wall slot 4. It counts the new wall blueprints, and if there are not 7 it cancels everything since `found` and shifts dx by 3. It gives up on the fourth try and returns whatever it has. J16-style door-frame tests and J17 search through FreeFloorArea the same way, and J17 has to open the floor tool just to run the search and then close the menu. The cause is shared ground. FreeFloorArea walks away from the colonist looking for blocks that no blueprint, building, tree or lying item occupies. So the place, and whether walls get refused, depends on every test that ran before.

The fixture now gives each world test a plot of its own. WorldFixture.Plot hands out the next free plot, cleared to bare flat ground. Plot.Ground(x, z) gives the ground block of a column, and row 0 is reserved as the store, so building starts at row 2. That makes the search and the retry loop pointless. RoomWithDoorway can take no arguments. It can put the floor at WorldFixture.Plot.Ground(2, 3) and drag the same floor, wall and door-frame strokes it drags now. Then it returns the floor. The caller already asserts 7 new walls and a single door frame, so a refusal will still fail loudly instead of being hidden by a retry. I'll anchor at column (2, 3) rather than row 2 because the front wall at z = 0 of the room has to leave the row before it free. The colonists walk out through the doorway, and for the door test they build the door from there. Row 2 stays open in front, and row 0 remains the store.

For the door-frame test the floor row used to be one row into a 3 x 4 search area, which kept the row before it free. On the plot I take Ground(2, 3) directly, which serves the same purpose. J17 only needs bare ground with no door frame over it. Plot.Ground(2, 2) is enough, and the floor-tool select and CloseMenu around the old search go away. Nothing else in these tests changes: the blueprint counts, the door pick with its research lock, and the later asserts.

I could keep FreeFloorArea and merely start it on the plot. But the plot is cleared by contract, so the preview check and the Lying item check would only add frames and hide failures. The helper's other users are changing too. BuildTests drops FreeFloorArea, FreeArea and Lying and makes CancelBlueprintsSince private again. BattlementTests drops its Clear scan. So no caller outside BuildTests is left, and I must remove every reference here, including the one to CancelBlueprintsSince in the old loop.

The edge cases come from plot size. The room spans columns 2 to 4 and rows 3 to 5. It has to fit inside Plot.SIZE, whose value I still need to check, and the mouse-driven Drag must resolve blocks on that plot even when the camera sits near the start. The roof test also goes above the walls, so the plot's clearing has to cover standing things, not only ground. The fixture comment says it does.

The tests themselves should pin down the room outcome: exactly 7 wall blueprints and one door frame. They should also pin down that the built roofs, chimneys and walls rise by the expected counts, that the door frame gets its door, and that a door with no frame under it is refused. They should do this on every run, whatever order the world collection takes.